The cache expiry classes in the plugins namespace are not usable. Every variant — the exact timestamp, the number of days, the time span and the not-before date — says every entry is expired on every check, whatever it was configured with. The constructors also ignore their arguments, and the span's XML attribute is not tied to the real value. As a result nothing is ever served from cache. Each variant should keep the value it was given, survive XML round-tripping, and report expiry according to its own rule, so cached resources are reused until they are actually stale.

Right now each CacheExpiry subclass is a shell. The constructors that take a value — CacheExpiryTimestamp(DateTime), CacheExpiryInDays(int), CacheExpiryInTimeSpan(TimeSpan) and CacheExpiryNotBefore(DateTime) — have empty bodies, so the argument is thrown away. Every IsExpired override returns true unconditionally, and its doc comment says "Always expired". For CacheExpiryInTimeSpan, XmlTimeSpan is an auto-property. It is the attribute XmlSerializer actually writes, but it has no link to the TimeSpan property. So a deserialized span never reaches the value that a working IsExpired would use.

The fix has three parts. First, each constructor stores its argument in the property it already has: ExactTimestampUtc, Days, TimeSpan and NotBefore. The first three still chain to this(), so the parameterless path XmlSerializer needs stays as it is. Second, XmlTimeSpan becomes a view over TimeSpan. Its getter returns TimeSpan.ToString() and its setter runs TimeSpan.Parse. That keeps a single source of truth instead of two fields that can drift apart. Third, each IsExpired gets its own rule:
- Timestamp expires once DateTime.UtcNow is at or past ExactTimestampUtc.
- InDays converts the resource time to local, takes its Date, adds Days, and expires once DateTime.Now reaches that point. That matches the "from the start of the day" meaning.
- TimeSpan expires once resourceUtcTime plus the span is at or before UtcNow.
- NotBefore expires when resourceUtcTime is strictly earlier than NotBefore.

I am not using the ICore parameter in any of these. The doc comment speaks of conversion to core-local time, but nothing here shows what the core provides, so I keep to plain UTC and machine-local time.

Some edge cases need care. The boundaries are inclusive for the timestamp, days and span rules, so an entry is stale exactly at the moment it expires. For NotBefore the boundary is exclusive, so a resource stamped exactly at NotBefore stays fresh. The days rule relies on ToLocalTime. If resourceUtcTime arrives with DateTimeKind.Unspecified, ToLocalTime treats it as UTC, which is probably what callers intend, but their DateTime kinds still need checking. Days of zero means expired as soon as today's midnight has passed, which is immediately. TimeSpan.Parse throws on malformed XML, and I think failing loudly there is better than silently defaulting to zero. ExactTimestampUtc and NotBefore need the same look at Kind: a local-kind value compared against UtcNow would be off by the zone offset.

Callers and any serialized cache metadata probably need a review. Code may have been written around "everything is expired", for example skipping a cache read entirely, and now entries will actually live. Any stored XML written with the old empty XmlTimeSpan would fail to parse or would yield a wrong span.

Tests should pin down:
- each constructor keeps its value;
- an XmlSerializer round trip of CacheExpiryInTimeSpan keeps the span;
- timestamps just before and just after the expiry point give false and true;
- for days, a resource from yesterday with Days of one is expired, while one from today is not;
- NotBefore at exactly the resource time is not expired.

Because the rules read the clock directly, tests need margins around the current time rather than exact instants.